The fake DH971 adapter's Read does not yet behave like a device with a blank row store. A whole-row read of a row that Write never stored should return that row's requested number of zero bytes, not fail. A read report should also show an overall result of Ok. Tests that mix written and unwritten rows, with and without a row structure, rely on this.

Today Read builds a fresh report and sets DhErrCode to ERR_ACK, but it never sets OverallResult. The comment only says that a read always reports Ok for each item, and it says nothing about the overall result. The lookup helper builds a table/row key and takes the item from cache_ only if the key exists, so an unwritten row gives back null. In the write path, the report item is also replaced by a cast of the work-order item: repItem = (Dh971ReportItem)woItem. That probably either fails or makes the report item share the same object as the cached work-order item. I want to copy TableId, RowId, ByteLen and RawData into repItem instead, so the report and the cache stay separate.

For a missing row, I could make the read fail. But the comment says reads always succeed, so I will create a new work-order item instead. It carries the request's TableId, RowId, AccessMode, IsOptional and ByteLen, with RawData set to ByteLen zero bytes, so the length matches what was asked for. I also set OverallResult to Ok when the report is created.

The test writes rows 1 and 2, then does one whole-row read of rows 1, 2 and 3, with a RowStruct on the second item. It should get "0A0B", "0C", "0000" and an overall result of Ok.